The play-mode test setup code carries small bits of noise that editors and analyzers flag: a one-use temporary, an unused local and a redundant cast. I want these tidied so the tests read cleanly and real warnings stand out, with no change in behaviour.

In the EndTests setup, `smm` holds the `startGameMenuManager` returned by `AddComponent`, and its only use is the next line, which sets `hidePanels` to an empty `UIPanel` array. The variable names nothing later, so I set `hidePanels` directly on the result of `AddComponent`. That matches the style the same setup already uses for the Input object, where `GetComponent<InputController>().enabled` is set in one chained expression. The component is added the same way and ends up with the same empty `hidePanels`, so nothing that reads it later sees a difference.

The same cleanup pass touches other test files. In HazardTests, the `(GameObject)` cast on `Instantiate(CoinPrefab())` is probably redundant because the generic overload already returns the prefab's type. In ProgressTests, `TaskScene` stores the result of `MenuScene()` in `m` but never reads it, so it only needs to call the method. None of this needs new tests. The existing suites passing unchanged is the check that behaviour has not moved.